Deleting a wire can leave the diagram's connectivity wrong. The net that the wire belonged to should lose only that wire, and the other wires on the net should stay connected. At the moment this can fail once an earlier deletion has already tidied away a dangling tap node. The other ports sharing the net should keep their connection, and the nets should stay consistent after repeated removals.

When a wire is removed, the code walks commonNodes backwards. For each net that contains the wire's start or end, it drops child links that existed only through that net. It then takes the net's other wires out and adds them back in their original order, so the wire-add handler rebuilds links and connections. The catch is that the handler also rebuilds commonNodes. So the loop is indexing a list that is being replaced under it. The indices no longer point at the nets it meant, and the inner check for a relation through some other net runs against the changed list as well. After that, the later commonNodes.RemoveAt(i) removes whatever now sits at that index. The fix I want is small: take a copy of commonNodes before the loop, then walk, check and remove against that copy. FormCommonNodes() still runs afterwards to recompute the real nets, so the copy only has to stay steady while the loop runs. I would rather do this than try to keep the handler from rebuilding, because other callers probably depend on that rebuild.

The test should cover the messy path. Ports P1 and P2 are wired together, and P3 taps that wire through a free node. P4, P5 and P6 form a two-wire chain. I then remove P1 and P2, which should leave the tap with a single wire so it gets tidied away too. Deleting the P4–P5 wire must then leave exactly the P5–P6 wire, and the nets must still include P5,P6.